Three tests in ProgressionTests are brittle or assert less than they should. The mission reward test also checks the failed-hunt partial payout, and that check belongs with the hunt tests. It never confirms that the reward values are non-zero, so a zero reward would pass. The options menu test builds its toggles and OK button as loose GameObjects that are not part of the menu's hierarchy. The profile-reset test hardcodes 1000 as the default soft currency, so it breaks whenever the default profile config changes. It also never checks that the clear command actually ran.

Today CompletedMissionPaysItsRewardAndFailedHuntPaysPart does two jobs at once. It builds a GrInGameMission from the first free hunt mission and asserts that the failed cash and XP rewards lie between 1 and the full reward minus one, inclusive. Then it completes the mission and checks that softCurrency, hardCurrency and totalXp grow by the reward amounts. The failed-hunt half concerns hunt behaviour, so I will drop it here, point the comment at HuntTests, and rename the test to say only what it checks. What is left has a gap. If the first mission's cash, gold or XP reward were zero, the equality checks would pass trivially. An assertion that all three are greater than zero makes the test prove that a reward is really paid.

In the options test, musicToggle, sfxToggle, notification and okButton are each created with new GameObject(...) and never parented. The Option_Menu's controls are then separate root objects. That is not how the menu is laid out in a scene, and anything that walks the menu's children or tears it down with root would miss them. A small local generic helper can create a named child under root.transform and add the component. That keeps the four assignments short and places all the controls under the menu. I prefer this to four repeated three-line blocks. The constraint where T : Component matches what AddComponent needs.

The reset test asserts 1000u after "prreset". That number is really a copy of DefaultPlayerProfile.xml, so changing the config breaks the test for no real reason. I will load that file through GameHost.findResources() plus "Core/Config/Default/DefaultPlayerProfile.xml". Then I read profile/data/uint/SoftCurrency and compare its InnerText to softCurrency.ToString(). Comparing as strings avoids parsing. It assumes the XML stores a plain decimal with no surrounding whitespace, which I should confirm in the file. The element path also has to match that file exactly, or the indexer returns null and the test throws a NullReferenceException, which would at least fail loudly. The file needs XmlDocument and Path, so I should check that System.Xml and System.IO are already imported.

The "prclear stats" check only asserted the absence of "[Exception]". Console output that was empty, or an unknown-command message, would also pass. I will keep the output in a variable. I will assert that it contains "Executing: prclear stats." and still does not contain "[Exception]". The exact echo text needs a look against the console implementation, but that is the marker that shows the command was dispatched.

Nothing outside this file needs to change. After the change, the mission test pins exact payouts and non-zero rewards, the options test works on a properly parented menu, and the reset test follows the default profile config and checks that the clear command actually ran.